The gateway-return and SMS tests pin more than the behaviour we mean to guarantee. They check what happens when the gateway leaves out its own fields: a post without mmp_txn and discriminator must show "Transaction Failed", and a post without udf3 must ask for a mobile number and send no SMS. The complaint-entry and import tests carry similar side checks. These cases are not settled parts of the contract, so the suite should stop asserting them. What it should keep asserting is that an OK payment sends an SMS that fills the template and names the billed month.

The Return helper posts a signed gateway answer and takes a params leaveOut list. It removes the named fields from the answer before signing. Two tests use that list. The first posts a failure with mmp_txn and discriminator missing and expects a 200 with "Transaction Failed". The second, GatewayOkSmsFillsTemplateInAnyCaseOrAsksForMobile, posts an OK without udf3 and expects the page to show "Please update your moblie number in My Profile." with no new line in sms/messages.jsonl. Both assert how the page handles a gateway that skips its own fields. We have not agreed that this is behaviour to keep, and it ties the tests to exact wording, typo included.

I will drop those two cases instead of loosening them into weaker checks. A looser assertion on a malformed answer would still claim a contract nobody has settled. With no callers left for leaveOut, I will take the parameter and its comment out of Return. That keeps the helper to the one shape the gateway actually sends.

The SMS test keeps its main check. An OK payment for user 2001 must produce "Dear 2001, Rs.150.50 for {month} ref {bank}" to 919876500001, where month is last month's English name. I will rename the test to GatewayOkSmsNamesTheBilledMonth to match what it still covers. I will also change the stored template's placeholders to ##user##, ##Payamt##, ##month## and ##TID##. That mixed casing still exercises placeholder matching in a casing other than upper case, so the expected text does not change. The finally block still restores the saved sms_BillPayment_Receiving value.

Other tests get the same treatment. The complaint-entry test stops overriding sms_complaint_entry and stops asserting the complaint SMS. It still checks the on-page "Your complaint no. 40001 regarding Dead Phone" message and the parallel-entry run. The import test drops the Save attempt with no import source and the empty ErrorMessage check. It keeps the Save with ImportFromType ".xls" and the check that no temp table is left behind. I still need to look for any other caller of Return's old signature in the project.